The run-status endpoints GetRunStatusforKey and CreateRunStatus store the awaited table-storage result in a local variable and then return that variable. The locals add nothing, and in GetRunStatusforKey the name "user" is misleading for a RunningKeyEntity. Tidy both methods so they read plainly, with no change in behaviour.

Right now GetRunStatusforKey awaits _tableStorageService.GetRunningKeyFromTableStorage(key), puts the result in a RunningKeyEntity called "user" and returns it. CreateRunStatus does the same with CreateOrUpdateRunningKeyInTableStorage(data) and a local called "info". Neither local is inspected, logged or changed before the return. The "user" name is misleading because the object is a running-key entity, not a user. I'll return the awaited call directly in both methods. That removes the noise and keeps the same result type and the same way exceptions surface.

I could drop async/await and return the Task straight from the service. I'll keep the await, though, so exceptions still pass through this method and stack traces stay unchanged. It is also the smallest edit. A null from the service is still passed through as before. The attributes, routes, parameter binding and method signatures stay the same, so callers need no updates. The HttpPatch action below can stay as it is. Existing tests should simply still pass, checking that each endpoint returns exactly what the service returns.